The C parser code in the VuGen C binding uses local variable names that don't match what the variables hold. The HeadersManager singleton appears as `am` in one place and `includeMap` in another. An index into the comment tag array is called `taghash`. A list of string literals is called `comments`. These names mislead anyone reading the header-reparse logic or the comment-tag scan. I want them renamed to say what they hold, with behavior left exactly as it is. This is part of a wider readability cleanup of the C binding.

The parser code is fine at runtime, but several locals are named wrongly. In the method that decides whether to reuse previous parse information, `HeadersManager.Instance` is stored in `am`. The code checks `DoesExist`, `IsDirty`, and whether `oldParseInf` and its `CompilationUnit` are non-null, and if so reuses `IsLastParsingSucceed`. On failure it calls `am.MarkDirty`. The method that builds the list of files to re-parse holds the same singleton as `includeMap`. Its filters run `IsDirty`, `HasDirtyDependency`, `!DoesExist` and `!IsResolved` over the actions first, then over the extra files that are not code files. Two different names for one object, and neither says what it is, is the main thing I want fixed.

The other two are smaller but still misleading. In the comment-tag scan, `taghash` starts at -1, is set to the loop index `i` when a valid tag position is found, and then tested with `>= 0` before indexing `tags`. It's an index, not a hash. In `HandleStrings`, the list of `ICString` built from `_cParser.Strings` is called `comments`, probably copied from the comment handler above it. It ends up assigned to `StringLiterals`, so the name is simply wrong.

I'll rename both HeadersManager locals to `headersManager`, `taghash` to `tagIndex`, and the list in `HandleStrings` to `strings`. I considered dropping the locals and calling `HeadersManager.Instance` directly everywhere. That would lengthen the already long `Where` predicates, and each lambda call would fetch the singleton again. Keeping one local with a clear name is the smaller and clearer step. One spot in the reuse method already calls `HeadersManager.Instance.UnMarkDirty` directly on the success branch. I'll leave that call alone, since it resolves to the same instance.

For edge cases, renaming a local in C# can't change behavior as long as the new name doesn't shadow or collide with anything in scope. In the candidates method the lambdas capture the local, and they'll capture `headersManager` the same way. In the comment loop I need to check that `tagIndex` doesn't clash with any other name there: the inner loop uses `i`, `tag`, `x`, `isValid` and `pos`. After the check, `var tag = tags[tagIndex]` is declared in the `if` body. That matches the existing pattern of a `tag` inside the loop, and those are separate sibling scopes, so it still compiles. In `HandleStrings` I have to make sure no member or nearby local is already called `strings`.

Nothing outside this file depends on these names because they're all method-local. A related file gets the same treatment in the same cleanup. There, `unmanaged_resolver` becomes `resolver`, and one-use temporaries like `lastMethodName` and `rootClass` are inlined. Beyond that, nothing needs to change.

There's no new behavior to test. Existing parser tests should still pass unchanged: reparse-candidate selection with dirty and unresolved headers, reuse of the last parse result for clean known headers, comment-tag detection, and string literal regions. If coverage is thin, one useful regression test is that `StringLiterals` holds one entry per literal with the correct `DomRegion`. Another is that a comment containing several tags picks the earliest valid one.